The local variable names `obj` are too generic. In the resource manager's hidden host setup and in its release path, and in the URL downloader's static setup, the name hides what the variable holds. Rename these locals to say what they are. Behaviour must stay exactly the same.

In `CreateGameObject`, a `GameObject` named "[ResourceManager]" is created, marked `DontDestroyOnLoad`, and given a `CoroutineHost` component, which is stored in `_monoBehaviour`. The variable is called `obj`, although its only job is to host the coroutine component, so I'll call it `host`. The static constructor of `UrlDownloader` follows the same pattern with "[UrlDownloader]" and the same `obj` name. I'll rename it there too so the two stay consistent. In `ReleaseResource`, `obj` is the out target of `_resources.TryGetValue`, and on a hit the entry is removed. That value is a cached resource, so `resource` reads better.

These are pure renames of locals. They don't touch the public surface, the game object names, or the handling of names that aren't in the cache. No other code can refer to these locals, so nothing else needs editing. No new test is needed. Existing behaviour checks should still pass: the host object persists across loads, and releasing an unknown name does nothing.